When no dwelling has been picked from the `wohnung` entries yet, the fallback that should choose one by its kind of dwelling never works. It dereferences a null reference and crashes. It should instead go through the entries and pick a suitable one.

Right now the fallback checks `wohnung1 == null` and in the same condition reads `wohnung1.artderwohnung`. When `wohnung1` really is null, that read throws before the loop starts. When it is not null, the condition is false and the loop is skipped. Even if the loop were entered, it switches on `wohnung1.artderwohnung.code` on every pass and never looks at `wohnung[i]`. So the search over the array never happens.

I'm keeping the outer guard as a plain `wohnung1 == null` check. In the loop I'll skip entries whose `artderwohnung` or code is null, take `wohnung[i]` as the candidate and run the existing switch on its code. The loop condition stops as soon as `wohnung1` stays set. That probably lets the switch reset `wohnung1` to null for unwanted codes so the search moves on, but I need to check that in the case bodies. Whether `wohnung` itself can be null here also still needs a look. A test should feed entries with a missing kind or code, plus a usable entry after them. It should assert there is no exception and that the expected dwelling is picked.